The tabs "Allgemein", "Personen" and "AngebotAngebotPlus" in the Leben Bestandsaktion mark themselves read-only with an old, inconsistent flag name. The BT_Kennzeichen values are being unified across the code base. These tabs should use the agreed read-only flag so they keep displaying as view-only.

Right now each of the three tab cases builds a BT_ErfassungsfeldInfo keyed by _tabSchluessel and adds BT_Kennzeichen.NurLesen. "AngebotAngebotPlus" adds it combined with Unsichtbar, and its comment says the tab is read-only and hidden. Elsewhere in the project the same idea has been spelled several ways: Readonly, Gesperrt, and now NurLesen here. Those are being folded into NurAnzeige, just as NichtAnzeigen, Nicht_anzeigen and Nicht_Erfassen are being folded into Unsichtbar. Once the enum is consolidated, NurLesen probably no longer exists, so this file has to follow.

The fix is a straight rename to NurAnzeige in all three cases. I keep the bitwise OR with Unsichtbar as it is, so the hidden tab stays hidden and the comment still holds. I keep the KindInfos assignments as they are. I don't add a mapping layer or an alias, because every caller is being moved to the single name anyway. Other uses of NurLesen still need a search across the solution. A check worth doing is that these tab infos carry NurAnzeige, and that the AngebotAngebotPlus tab carries both NurAnzeige and Unsichtbar.